Across the Blazor shared services, many methods await an HTTP helper call, store the result in a local variable, and return that variable on the next line. In the inventory GRN service this happens in getOldStock, getAllLocationsStockQty, the screen dictionary lookup, GRN creation, both voucher methods and the tax lookup. The temporaries add noise, and some of their names are odd, such as a TaxesView variable with the same name as its type. I want these methods to return the awaited result directly, with no change in requests sent, values returned or exception handling, so the services are shorter and read the same way.

Each method in this service follows the same pattern. It builds a URL, awaits httpClientHelper.Get or Add, assigns the result to a local such as qty, assetsGrndictionary, createdGrn, voucherid or TaxesView, and returns that local straight away. The local is never read, checked or changed in between, so it carries no meaning. Its name also varies from method to method, and the variable named TaxesView shadows its own type name, which makes that line harder to read than it needs to be.

The fix is to return the awaited expression directly. I am keeping the await rather than dropping async and returning the Task. The screen dictionary method makes its call inside a try block with a catch, and the catch only sees a failure if the task is awaited inside the try. Removing the await there would quietly change which exceptions that handler sees. Keeping async and await everywhere also keeps exception behaviour and call-stack shape the same in the methods without a try, and it keeps one consistent pattern across the file instead of two.

The method bodies must otherwise stay exactly as they are. The URLs, query parameters and generic type arguments stay the same, including the route used for GRN creation, the fixed voucherDocumentTypeId in both voucher methods, and the useAuth-style true flag passed to the helper. The comments above the GRN creation and voucher calls describe how the request is built and what travels to the server. They still hold after the refactor, so they stay where they are. The loop that rewrites detail locations before the create and voucher calls is untouched, so whatever it does to the caller's object does not change.

The same redundant local appears in many sibling services, and I plan to apply the identical transformation to them as well. That covers the auth provider's permission, menu and IsAdmin lookups, the carousel, e-commerce dashboard, category, company policy and discount code services, the POS shortcut service and the role permission service. In the auth provider, the return of ReadFromJsonAsync sits inside a try after the status check that throws with the response body. Keeping the await there matters for the same reason as in the dictionary method. A search for a local declared from an await and returned on the next line should find the remaining cases. I will check each one to confirm the local is truly unused before removing it.

This is a pure refactor, so tests should pin down that nothing changed in behaviour. For a few representative methods, with a stubbed helper, a test should check that the exact URL and payload reach the helper and that the helper's return value, including null, comes back unchanged. For the dictionary method and the auth provider lookups, a test should make the helper throw and check that the existing catch path still runs as before. That proves the await stayed inside the try.